The SimpleCompute form still carries names that belong to some other form. Its Load and FormClosing handlers are named frmGTGJ_DisplayCutGJ_Load and frmGTGJ_DisplayCutGJ_FormClosing. Many locals are also throwaway names such as HoleALLArray, LengthArray1, HoleArray1, vv, vv1, qqq, hh, g, j, bb and ToolTip1. Some of these are misleading, for example a "hole" array that really fills the edge-distance combo. This makes the split and merge logic hard to read and easy to misread. Please give the handlers and locals names that say what they hold. Nothing the form does should change.

The form's two lifecycle handlers are named as if they belong to a class called frmGTGJ_DisplayCutGJ. That is confusing when you search for SimpleCompute's behaviour. The Load handler fills the combos: edge distance, end sum, hole level and bolt level. It then attaches a tooltip to txtSplitChange. The FormClosing handler writes six settings back into Table.setup. The designer section wires both handlers with explicit delegate constructions naming those methods. Whatever I call them, the Load and FormClosing subscriptions near the end of the file have to match.

Inside Load, the arrays are named in ways that mislead. HoleALLArray holds 10, 15, 20, 25 and feeds cboEdgeDistance, so it is really the edge options. LengthArray1 feeds cboEndSum. HoleArray1 holds M20 through "M24以上" and feeds cboBoltLevel, not a hole combo. I will name each array after the combo it fills: EdgeArray, EndSumArray, BoltArray. I keep the existing capitalised array style so these match the neighbouring MiddleArray and the other arrays I am not touching. ToolTip1 shadows nothing, but it reads like a designer field, so it becomes a plain local, toolTip.

The split routine makes a DrawShape.common.Compute called bb and calls JDJS on it. The result whole_area is an ArrayList of object arrays. Element 0 is a JTU, element 1 is a string appended with bzxx into the 补棒 column, and element 2 is parsed into yynumber. The names vv and vv1 hide that structure. I will call the object array piece and the cast JTU jtu, and the instance compute. The same pair of names appears twice: in the multi-row branch inside the loop, and in the else branch that only writes whole_area[0]. Both get the same new names. Because each branch has its own scope, reusing piece and jtu causes no conflict.

The smaller cases follow the same idea. In the replace-table parsing, g is the result of splitting "a=b", so it becomes parts. In the merge routine, j holds the MessageBox answer, so it becomes answer. qqq splits dandui2 on '/' for the angle-steel case, so it also becomes parts. That routine is a separate method from the regex loop, so the name does not collide. hh comes from DgvGJ.SplitNumber on the 根数 cell, and its two halves go to row p and row p+1, so counts fits. I am deliberately leaving the domain abbreviations alone: dandui, zcd, jsc, jsl, bhspl, is_xfwlj, ljcd2, bzxx. They probably mirror terms used elsewhere in the project, and renaming them here alone would make them inconsistent.

Edge cases are all about not changing behaviour. Every use of each renamed local must move together. The handler names must stay private, and their signatures must be identical so the event handler delegates still bind. I also need to check whether anything else refers to the old handler names by string or reflection. The catch block uses MethodBase.GetCurrentMethod().Name, so error messages from Load will now report SimpleCompute_Load. That is a visible but intended difference. I should also look for any resource or designer file that names the old handlers.

There is no logic change to test beyond compiling. It is still worth opening the form and checking a few things. The four combos should get their items and defaults: 25, 400, M12, M20. The tooltip should appear on txtSplitChange. A split should write 字段2, 补棒 and h_文件名 exactly as before. Closing the form should still persist the six settings into Table.setup.